The scripted game harness builds a brand-new audio clip object every time it gives an object a sound, even when two sources use the same clip name. Objects meant to play the same sound therefore never share a clip, so checks that compare clips, or that track which sound played, are unreliable. Sources with the same clip name should share one clip. The "gear N" script command should also stay correct and cheaper when run often.

Right now Sound adds an AudioSource and sets its clip with `new AudioClip { name = clip }`, or null when the name is null. Every call makes a distinct clip object, so two sources given the same clip name end up with different clips. I want clip creation moved into a small helper, probably backed by a name-keyed lookup, so a given name always yields the same AudioClip and null still yields null. The helper needs a look at whatever else makes clips so they all go through the same path. The menus object is the one caller that passes null to Sound. It only needs an empty source, so I'll just add an AudioSource there directly rather than send a null name through the clip logic.

While in the command parser, I see the "gear" branch calls Gears() twice, once for the bounds check and once to index. If Gears() searches the scene or returns a freshly ordered array, the two calls do repeated work and could in principle disagree. I'll fetch the gears once at the top of the line handling and use that array for both the bounds check and the indexing. The range check itself stays the same, 1 up to gears.Length. A test should pin down that two sources created with the same clip name share one clip instance. It should also confirm the menus source still has no clip and that "gear N" still clicks the Nth gear.